The pet controller has accumulated clumsy local-variable code. In several places a Transform is declared on one line and only assigned from Instantiate on the next: the fire attack projectile, the damage and heal floating text, and the special attack's spell sphere. The special attack loop also casts each found component to CharacterController just to reach its transform and gameObject, which every component already exposes. The aim is to tidy these spots so they read plainly and match the cleanup going on in the other controllers, with gameplay behaviour left exactly as it is.

Right now the pet controller creates its fire projectile, the damage text, the heal text and the special-attack sphere with the same two-step pattern. It declares a Transform and then assigns the cast result of Instantiate on the following line. Nothing happens between the two lines, so the split only adds noise. In the special attack, GetComponentsInChildren(typeof(CharacterController)) returns a Component array. The loop then casts each element back to CharacterController before reading .transform.position and .gameObject.

My plan is to fold each declaration into its assignment. I keep the explicit Transform type and the (Transform) cast as they are. I am not switching to var, and I am not moving to the "as Transform" form that EnemyControllerMP uses. A bad cast should still fail in the same way, and the lines stay close to how they read now. In the special-attack loop I drop the CharacterController cast, because transform and gameObject belong to Component. I considered switching to the generic GetComponentsInChildren<CharacterController>(). It would be tidy, but it would change the array type, and dropping the redundant cast is enough.

The edge cases are about keeping behaviour the same. Dropping the cast cannot fail or differ at runtime, because every element already came back as a CharacterController and the members I use resolve to the same objects. The distance check stays below 10 and the damage stays at 50. AttackCharge still drops by 0.2f. The Instantiate arguments are unchanged: FireAttack with no position, and TextDamage or TextHeal at TextHelper.position with Quaternion.identity. The projectile's parent, position and rotation setup that follows stays untouched, and so do the SendMessage payloads.

The same cleanup runs through EpicController, EnemyControllerMP, AdventureMultiplayerController and StoreWebCalls, so this file should match them. A test only needs to confirm the behaviour is unchanged. Enemies within range of a special attack take 50 damage and those at 10 or beyond do not. Taking damage spawns text reading the negated amount, and healing spawns "+" plus the heal amount. The fire attack still spawns a projectile at the pet's position with the combined rotation.